On the first scanner Initialize, the wait for the card to go idle after loading does not really wait, so Initialize can report success while the card is still busy. Initialize should return only once the card is idle, within the 5-second limit.

Initialize polls Get_Busy in a loop until busy is false, throwing after 5 seconds. The comment says every public method except Get_Position checks IsInitialize and returns false or does nothing. IsInitialize is set only after this loop, so on a first Initialize Get_Busy probably never asks the card. Busy then reads as not busy, and the loop ends at once. Making Get_Busy skip that check would change a public method's contract. Instead, I read the card directly with RTC4Wrap.get_status and loop while Busy is non-zero. The returned Position is unused, and the 5-second timeout and its exception stay as they are.

A test should set IsInitialize to false and start a list that keeps the card busy. Then it calls Initialize and checks with get_status that busy is 0 once Initialize returns true.